The desktop shell currently handles only a handful of requests from the embedded web page, and anything else fails with "Unknown command". As a result the app cannot print, save exported documents (PDF and other formats) to a chosen folder, verify signatures, or copy rich text to the clipboard. It also cannot read or save desktop preferences and managed policy, remember synced cloud folders, report or change the default PDF reader, or list installed Office fonts. The shell should support all of these so the desktop build matches what the web UI offers. Crash reports held from earlier runs should also be sent when the app starts.

Right now the window owns a WebView2, a `PdfFileTransfer` for incoming files and a list of files waiting to open. On `Loaded` it only awaits `InitializeAsync`, and on `Closed` it disposes the transfer and the browser. Requests from the page go through one `switch` on the command name. Any case it doesn't know falls to the default branch, which throws "Unknown command: …", so every new UI feature on the desktop side ends there.

Export is the largest piece. A whole document sent as a single base64 message is a bad fit for the bridge, so I'll split it into begin, append, finish and cancel. Begin returns a ticket, and each append carries its offset so a chunk that is out of order or too long is rejected, not silently written. A field-level `ExportTransfer`, rooted at the user's Downloads folder, holds the partial state. It has to be disposed in `Closed` next to `transfer` so unfinished partial files don't survive. Letting the page pass a full path is the obvious alternative, but I'd rather the only way to write outside Downloads be a path the user picked in a `SaveFileDialog`. `export.choose` reserves that path through `ExportDestination` and hands back an opaque token. `export.begin` then takes the token, checking it against the extension of the name it gets. If the user cancels the dialog, the page gets null back. An unknown format id throws `InvalidDataException`. Format-specific exports and signature verification go through the existing `NativeLicense.Require` gate before any work is done.

`CloudFolders` stores the synced folder for each provider under the preferences directory. If a provider is given and not empty, `export.choose` uses it to set the dialog's starting folder. `cloud.set` either clears the entry when `clear` is true or asks for a folder with `OpenFolderDialog`. Both commands return the provider list and current folders so the page can redraw. `preferences.read` returns the stored preferences along with the managed policy's effective values, so the UI can show what policy forces. `preferences.save` writes the three flags and clears queued crash reports when the user turns reporting off. At load I start `CrashReports.FlushAsync` on the thread pool without awaiting it, so a slow network never holds up WebView initialization.

The rest are thin wrappers. `print` decodes the bytes and hands them to `PdfPrintWindow` with the page count. `reader.set` needs a real HWND, which is why `WindowInteropHelper` and `System.Windows.Interop` come in. `System.Linq` is needed for the format lookup. `reader.status` returns the current default handler's application and executable along with whether we are the default.

Edge cases I want covered: a requested name that already exists in Downloads should get a unique suffix rather than overwrite it. Reserved device names like CON must be renamed. Executable extensions must be refused outright. A chosen destination that changes on disk between reservation and finish should fail with `IOException` instead of clobbering someone else's write. A short transfer must not finish.

Tests should pin these down directly on `ExportTransfer` and `ExportDestination` against a temp folder. They should check the "report (1).pdf" naming and the "Export-CON.pdf" rename, and that offset, overflow and short-finish errors are raised. They should also check that no `*.partial` files are left behind, and that a token taken with a different extension, or after the file appeared, throws. For `PdfSignatureVerifier` I want a synthetic signed PDF showing that integrity follows the bytes covered by ByteRange.